The test base class can only stand up the one shared pool service. It finds a free loopback port inline inside its lazy initializer, so no other test can reuse that logic. A new test needs its own host on a free port: a pool that faults on every insert. With it, the test can check that a transfer failure gets logged instead of silently swallowed.

Today the lazy `havuz` initializer opens a `TcpListener` on `IPAddress.Loopback` with port 0 and reads the assigned port. It then stops the listener and builds "http://127.0.0.1:" + port + "/PoliceService" right there. No other test can get an address this way. The new failure-path test hosts its own faulting `IPoliceService` in a `ServiceHost` and points `arex.epPolice` at it. That host cannot share the shared pool's port, so it needs the same free-port lookup.

I'll lift the lookup into a protected static helper on the base class that returns the address string. The lazy initializer will call it too, so both paths behave the same. I'm not building an optional port or a second lazy pool into the initializer, because a plain reusable helper is simpler. The stop-then-reuse approach leaves a small window where another process could grab the port. That is accepted here as before. The test relying on this should pin down two things: a faulting pool leads to a log entry reading "1 adet kayıt havuza aktarılamadı.", and `IsKaydedilen` stays 0.